The field holding the array of field list boxes has a "cbo" prefix, which suggests combo boxes, but it actually holds ListBox controls. This misleads anyone reading or maintaining the form. Rename it so its name matches its type, with no change in behaviour.

The private field is declared as an array of System.Windows.Forms.ListBox, yet it is called cboboxfields. The "cbo" prefix is the usual shorthand for a ComboBox. In loadFields the field is set to a one-element array holding lstFields, which is also a list box. It is then passed by ref to px.LoadFields, and after that a new BRITEVIA.Demo is created. The name is simply wrong about what the field holds. Renaming it to lstboxfields matches the lst prefix already used on lstFields.

I rename only this field, not the LoadFields parameter or anything in px. Those probably live elsewhere and take the array by type, not by name. The field is private, so its only uses should be in this file: the declaration and the two lines in loadFields. I still need to search the file for any other reference before building. Passing by ref works the same under the new name. No test should change. The form's field list should still fill the same way it does now.